Two behaviours of the new-file workflow have no test. First, when a user renames a test in the test browser by giving it extra text, the node should show the old name followed by ": " and that text, and the new text should be saved to the file on disk. Second, a newly added Monitor sweep's settings view should show the same stop frequency that the sweep will send to the instrument. The view should also stay quiet, without errors, when the sweep is updated while the view has nothing selected. Both need regression tests.

The tests in this class already open a file and close it in a finally block. What they lack is a short way to add a sweep the way a user does. Both new scenarios need one, so I'll write a small private helper. It opens NewSweepDialog on the file's sequence, finds the SweepTypeControl named "sweepTypes", sets the measurement type, fills "Designation" with "T1" on the matching NewSweepControl page, invokes btnOK_Click, and returns the last sweep in SweepList. It relies on the existing Find, Fill and Click helpers, so it adds no new plumbing.

For the rename, I would rather not drive the tree label editing itself. I'll add a DFR sweep and take the browser's SelectedNode. I read the node's current text, set ExtraText on its first view item to "HV", then invoke the private NodeController.View_SweepTextChanged by reflection, with a null sender and an empty SweepChannelEventArgs. This is the handler a real edit ends in. The test checks two things. The display text becomes the old name plus ": HV". Re-reading the file from file.FileName gives a first child whose Text is "HV". The second check matters because a rename that only changes the display but never reaches disk is the failure a user would notice.

For the Monitor sweep, I'll build a MonitorControl through IControlSkin, select the sweep's first child, and call RefreshSettings. The settings skin's comboStopFreq should read "1 Hz". The lowest frequency in the converted MeasureTail.FrequencyList should equal 1. This pins the displayed value and the sent value to each other. comboStopFreq may need to be accessible from the test assembly; that still needs a look. After that, I register events, clear SelectedChild, and fire NotifyUpdatedSweep for the file. The edge case here is a handler that assumes a selected child. The test should simply finish without throwing. The finally block must unregister events before it closes the file, so a failure leaves no listener behind.

The shared setup probably also needs the moisture tables loaded next to the coolants and materials. I expect Monitor sweeps use them, and without them the dialog may fail during setup, well before any of the assertions run.